At startup the application never creates the depth sounder, wind instrument, autopilot and ARPA managers. Profiles that store their settings, and any component that looks them up by name, find nothing, so these instruments don't work in the running application. They should be available once startup finishes, the same way the gyro manager is.

Startup currently builds the GPS and gyro managers and hands the gyro to mRealTimeNavController. It then goes straight on to the removable storage importer. Nothing registers the depth finder, wind instrument, autopilot or ARPA managers in ComponentToolbox, so any lookup by name returns nothing. Profile loading probably expects to find them so it can push their saved settings in. The natural place to create them is right after the gyro, before the thumb drive importer. That puts them before the profile loads. They read the vessel from the navigation controller manager, so they should come after that is set up; I still need to confirm it already exists at this point. I'll post a "Initializing Instruments..." status message so the splash shows progress like the other steps.

Unlike the gyro, these managers don't need to be wired into the real-time controller. Plain registration under fixed names is enough: "DepthFinderManager", "WindInstrumentManager", "AutopilotManager" and "ARPAManager". Those names have to match whatever the profile and UI code use. The test fixture that mirrors startup registration needs the same four entries with the same names, so tests exercising profiles or windows see a complete toolbox.